Going back to a page from the navigation rail shows whatever it loaded the last time it was opened. An invoice, bill, contact or journal entry stored since, whether on another page or by another module, stays hidden until the app restarts. Picking a page on the rail should reread its data so it shows the current state of the book.

The hosted module wires the dashboard's retry to run LoadAsync through _app.Work.Track, but nothing rereads data when the user switches pages on the rail. The rail's own SelectionChanged handler probably only swaps which page is shown, so each page keeps the rows it loaded earlier. Anything stored since then does not appear. I'll subscribe to _app.Shell.Nav.SelectionChanged here as well, on the assumption that the rail's handler has already set CurrentPage, and switch on the page's type. For the dashboard I can reuse LoadAsync, which rereads the book. For each list page I call its RequeryAsync so it reloads under the filter it already has rather than a reset one. Any other page gets Task.CompletedTask. Running each reload through Work.Track keeps failures and busy state in the same path the retry uses.

The ordering assumption needs a check: if this handler ran before the rail's, CurrentPage would still be the page being left. Tests should confirm that reselecting a list page shows a row stored elsewhere, that its filter survives the reload, and that returning to the dashboard rereads the book.